The class currently tracks which character is speaking by reading and writing a field on the sound player. The "current speaker" is state of the explanation flow, not of audio playback. That state should live here, so the player only has to play sounds.

Right now `CurrentCharactor` is a read-only property that forwards to `speaker.CurrentCharactor`. When an element carries a `Charactor` attribute, the handler writes `e.Charactor` straight into the `SndPlayer` and then calls `Page.Owner.OnSpeaking`. The audio player ends up holding presentation state it has no need for. That couples the two classes. The surrounding rework probably wants `SndPlayer` to stop exposing that member. I'd rather make `CurrentCharactor` a private auto-property here and assign it in the handler. The other option is to keep the pass-through and route it through `ISndPlayer`, but that only spreads the coupling further.

Everything else that reads `CurrentCharactor` inside this class keeps the same property name, so it should work unchanged. I still need to check whether anything else sets `speaker.CurrentCharactor`, and remove the member from `SndPlayer` if nothing does. A test should pin down two things: after an element with a `Charactor` attribute is handled, `CurrentCharactor` equals that value, and `OnSpeaking` receives the same name and text.